The developer-tools test of the image-centre picker only switches the picker on and reads back the JSON. It never drags on the touch area, so it cannot tell whether dragging actually moves the centre marker and changes the reported image centre. We want the test to drag the picker and confirm that the marker lands where the drag ends and the JSON reflects the new centre.

Right now DeveloperToolsPickImageCentreAndShowFpsCameraParamsAndTime clicks AnimalsHome, turns on SelectImageCenter.selectNow, sets maxAspect to 5 and generates JSON. It asserts that jsonImageCenterStr is "imageCenter: {x:-10.000, y:15.000, z:2.000}," and that jsonStr contains the matching short form. That only checks the starting centre. The picking path, where you press and drag on the touch area, is never exercised. I want to add press TouchArea, drag TouchArea 256 -192 and release TouchArea before generating the JSON. Then the test can pin the Sight(Clone) local position at (256, -192, -10) and the resulting centre at x 50, y -50, z 2 in both strings. I keep the existing checks for the FPS label and the rest of the test as they are.

A drag needs something the input system can hit with a known size. In the example scene, TouchArea is currently a bare Node with no extent. So I also make it a full-screen UIWidget of 1024 by 768, sized in UI units. That way drag offsets in screen pixels map directly to the sight's local position. The exact image-centre numbers depend on how SelectImageCenter converts the marker position and the camera into the centre. I should confirm that conversion produces 50 and -50, rather than assuming it.